When the minigame is opened from the main panel, it plays with no topic selected, so its score is not credited to any topic. The minigame should be treated as its configured topic, so that the score lands on that topic.

Right now the main panel's "Minigame" button only runs the transition from the main panel to the intro panel. That is the callback from Go(s.Panel("Main"), intro). The topic screens that would normally select a topic are not part of this scene, so nothing calls ComplianceGame.SetTopicByID before play. The minigame then runs with whatever topic happens to be current, which is probably none.

I'll keep the Go callback in a local and wrap it in a lambda. The lambda first sets the topic from GameDataJSON_Data.data.minigame.topicID and then calls the stored callback. Doing it at click time means the data is read when the button is pressed. Clicking from Main is not the only way in, though. When the scene is built starting at the MinigameIntro or Minigame panel, the main button is never pressed. So the scene setup also needs to set the same topic for those first panels. A test should check that the minigame's score is credited to minigame.topicID in both cases: entering through the main button, and starting directly on the intro or minigame panel.